In the window for adding a voivodeship, clicking OK with empty fields shows the required-field message and puts error icons next to the fields. After that the layout breaks: the input boxes move away from their labels, so "Nazwa:" no longer sits beside its field. The fields should stay next to their labels after a validation error. Once the user corrects the entry, the voivodeship should save normally.

The shared base form for the simple dictionary add/edit windows lays its label/field rows out in a two-column TableLayoutPanel, with an auto-sized first column and a fixed 320 second column. When validation fails, the error provider under Mono adds its error icons as real controls inside the parent of the field. Here that parent is the TableLayoutPanel, which gives each icon its own cell. That shifts every field after the icon out of line with its label. The form's own code can't fix this by tuning column styles, because the table keeps taking in whatever children get added.

My plan is to put the rows on a plain Panel and keep my own list of label/control pairs, so I position them myself. A stray icon control then lands on the panel without moving anything else. That code has to follow in the base form, along with tab order. In the test file I'm adding a window test for FrmXSlWojDM. It presses AcceptButton with empty fields, then looks for the "Nazwa:" label among all nested controls and checks that the second InfraTextBox sits to the right of it and within one field height vertically. It then fills in OP/opolskie/16, clicks OK again, and asserts three things: no exception from the window callback, one message containing "Pole Symbol jest wymagane!", and that OP is saved with nWojew "opolskie". The test depends on the InfraTextBox fields coming in order when the control tree is walked depth-first, which probably matches the order the rows are added.